The footprint type used by grid connectivity modifiers has two region queries, one for the footprint's inner cells and one for the footprint plus a one-cell ring around it. Both throw as soon as they are called. There is also no way to ask for just the cells the footprint covers. The connectivity modifier and adjacency processors now need all three regions, so that a placed wall can block its cells for walkers and free them when it is removed. Each region must be worked out from the anchor and the foundation size, and must stay on the world grid.

Right now `ComputePartialBoundaryRegionCells` and `GetOccupiedRegionAndSurroundingsSubgrid` both just `throw null`. Any caller fails. The reworked modifier processor counts blocking modifiers per cell and restores each cell's earlier pathfinding state when the last modifier goes, so it needs exact cell ranges. The adjacency processor now looks for entities whose modifiers are applied, and it probably needs the surroundings region. The wall test expects a two by two foundation to block exactly those cells.

I derive every region from `Anchor` and `Foundation.Dimensions`, with the anchor taken as the minimum corner. The occupied region runs from the anchor to anchor + Dimensions - 1 on both axes. I add a getter for it because the processor needs exactly that. The surroundings region grows it by one cell on each side. The inner region pulls in by one on each side: anchor + 1 up to anchor + Dimensions - 2. So a footprint two cells or fewer across has min above max, which means it is empty, and I say so in a comment so callers loop over nothing and don't special-case it. I put the clamping in one shared helper rather than repeating it in each method. The helper raises negative coordinates to 0 and lowers anything past the end to `grid.Dimensions - 1`. A grid with non-positive `Dimensions` is treated as having no known size and is left unclamped. The occupied region is not clamped, since the entity's own cells should already be on the map.

Tests should cover several things. A 2×2 wall at (10,10) occupies (10,10)–(11,11). Its surroundings are (9,9)–(12,12). Its inner region is empty. A footprint at the origin has its surroundings clamped to 0. A 3×3 footprint has a single inner cell. On the processor side, the blocked cells become walkable again after despawn.